Once an object's health has reached its maximum, every further hit still runs the "reached max" handling again. It re-marks the object as killed and schedules the kill again with that hit's delay. The kill should trigger only once, on the hit that first fills health to max. Later hits should have no effect.

In this method, health climbs toward `maxHealth`. When `_health + decreaseHealthObject.normalPower` would go past max, the power is trimmed so health lands exactly on max. After the HP text is updated, `_health >= maxHealth` sets `killed = true` and starts the kill using the hit's delay. Nothing prevents a hit from arriving when health is already at max. Such a hit trims power to zero, updates the progress text, and re-enters the kill branch, so the kill can be rescheduled with each new hit's delay. The existing comment even says it runs on every hit that reaches max.

I'll return early, before the trim logic, when `_health >= maxHealth`, and update the comment so it says the kill runs once. I'm checking health rather than `killed` because health is what decides the state here, and the trim already guarantees health lands exactly on max. A test should hit an object to max, then hit it again, and confirm the kill is scheduled only once and keeps the first hit's delay.